The handheld PO/ASN receiving routine in the V2 logics is incomplete. The staging bin is held under the wrong type, and the method relies on steps that are never defined here: loading the scanned order, matching scans to order lines, saving new serials, updating the orders, and the follow-up work after the response. Receiving should work end to end. Scans should land on the right open lines, serials should be stored once and in a valid order, and headers should be saved. Invalid scans, ERP goods receipts and completion e-mails should follow without holding up the handheld.

Right now the method takes the staging bin from StandardHelper.GetStagingBinLocationWithConn and stores it as an a_storage_type, once as the lookup bin and once as receivingBin. The comment says it is a bin, and it is used as the place where new serials are put, so it should be an a_bin. I'll check that the helper's return type agrees. Next the method runs LoadReceivingHeaders through DapperExtensions.pipeline.Execute and then groups rcv_header. Several steps it depends on have no body in this method, including the header load itself, so I need to write them.

I'll write these steps as local functions inside the method and not as private methods. They need the same state the method already holds: connection, context, rcv_header, orders, the dapper_* lists, and the company and user values. Closures keep the call sites as small as the pipeline call that is already here, and they avoid long parameter lists. The header load does not have to come before its first use. The rest can sit just after orders is built, because they read orders.

The load is a five-way multi-mapping query: header, detail, serial, vendor and item master. Serial is a left join, so a detail with no serials comes back with a null serial. The mapper must only add non-null serials while still creating an empty list. Details filter on b.IsActive. The vendor and item master joins are inner joins, so a detail whose item master is missing simply drops out. The splitOn order must match the column order of the select. I'll also keep a hook that records each merged receiving serial id through TrackMergedReceivingSerial, the same way the other pairing flows do.

For matching, a scan belongs to a line when the ItemMasterId matches. It counts as open only while Qty minus ReceivedQty is above zero, so a full line never takes another serial. Export models pair with an order by SUDO equal to that order's ReceivingRefNo. Export lines pair with a detail by RIDL equal to LineNo and ITNO equal to the item code.

Saving has an ordering constraint. New receiving serials, meaning those with ReceivingSerialId of zero, may point at new tagged item serials. Those item serials must be inserted first so their ids exist before the receiving serials go in. I'll take Distinct over them, and skip each bulk insert when its list is empty. The bulk item serials for codes that have none at the staging bin get their own insert. After saving, the headers are reloaded through the same load, then the orders and details are bulk-updated with their quantities and flags.

The post-response work runs on its own connection, because the request's connection may already be gone. It saves any invalid scans. When company.EnableIntegration is set, it posts each goods-receiving model to PelvilixAPI. For every order now marked IsReceived, it sends the completion e-mail, but only if a "PO/ASN (Completed)" notification is set up for the company. It writes the log on success, and any exception is caught and logged so it never reaches the caller. A test should cover several things. A scan against an open line stores one receiving serial and raises ReceivedQty. A full line rejects further serials. The completion e-mail and ERP post happen only for orders that close. A second identical call does not duplicate the serials.